The economy test for a non-whole served star time does its own setup. It writes a settings file by hand, restarts the world, rebuilds the scene and serves the file at the economy's new level times URL. The shop tests already have a helper that does this. The test should reuse that setup instead of keeping its own copy, so the two cannot drift apart.

Today AServedStarTimeThatIsNotWholeLoadsOnTheNextStart creates a device folder and writes settings.json into it with File.WriteAllText. It then quits the player and calls World.Restart and Play.Scene.Build. Finally it serves the file by reading the private newLevelTimesURL from the Economy prefab and waiting three seconds. ShopTests.Start already begins with World.Restart(folder) and Play.Scene.Build(folder) and takes an optional json string. It probably also writes and serves the file the same way, but I still need to confirm that in the rest of its body. Start is private, so I make it internal so EconomyTests can call it. I prefer that to copying the setup into a shared utility, because it keeps one path for starting with served data.

After the switch, the test passes its JSON straight to Start and no longer needs System.IO. The 9.5 star time and the "nextTimeMinSec: 00:09. | nextTimeHundreds: 50" assertion after Player.Restart stay the same. The test should still show that a fractional time served before quit loads on the next start.